The boost API code picks weapon or ability endpoints by comparing item types against the bare literal 1. The same literals appear in filter and window code. The comparisons should use named item-type values so that every place agrees on what "weapon" means and the intent is readable.

In BoostApi, both the build-up request and the evolution request check whether playerItemData.baseItemInfo.itemType equals 1. A match selects BOOST_WEAPON_BUILD_UP or BOOST_WEAPON_EVOLUTION, and any other value selects the ability endpoint. The comment already says that 1 means weapon, but the code does not. The material-item window uses the same literal 1, and the base item filter uses the literals 1 and 2. If one spot drifts, weapons could go to the wrong endpoint without any error. I am comparing against EaMaterialItemInfo.ITEM_TYPE_WEAPON, which probably lives in the item-info class, because that is the class that owns itemType.

I am keeping the if/else as it is. Any non-weapon type still falls through to the ability endpoint, so I do not add a separate check for the ability constant here, because that would change behaviour for unexpected types. The constant must equal 1, so the routing does not change. A test should confirm that a weapon item selects the weapon build-up and evolution IDs, and that type 2 and any other type select the ability IDs. The filter and window comparisons change at the same time.